On a sales invoice, if the cashier opens the split-payment panel on the payment form, closes it again with its close button, and then pays in cash, the cash receipt is recorded wrongly. It takes the split panel's cash amount (0) instead of the full invoice total, because the form is still in split mode. Closing the split panel should return the form to normal single-method payment, so the whole invoice (for example 300,000) is recorded as cash.

In KhaFrmNoePardakht, btnHideTasviyeh_Click is the split panel's close button. Today it only re-enables the single-method buttons: btnPoz01, btnPoz02, btnCash01 and probably others. It does not clear VarPublic.FlagSendTarkibi, which btnTarkib01 probably sets when the panel opens. So after the panel closes the form still believes it is in split mode. When btnCash01 then runs, the cash path probably reads the amount from the split panel's cash box, which is still 0, and not from the invoice total. The tbl_Sandoq insert is written with @txtCurDaryaft = 0.

The fix is to set VarPublic.FlagSendTarkibi = false inside btnHideTasviyeh_Click, because that handler is what cancels the split. I could instead patch the cash handler to ignore the flag when the panel is hidden. That would leave stale state for the POS buttons and for anything else that reads the flag, so resetting it where the mode ends is cleaner. It is still worth checking whether the split panel's text boxes need clearing, and whether other exits from split mode have the same gap.

The new test opens SaleFrmFactorBarcode with an invoice of 300000 and drives the payment form through btnTarkib01, btnHideTasviyeh and btnCash01. It then asserts that the single tbl_Sandoq insert carries 300000 in @txtCurDaryaft. That pins the behaviour the cashier actually sees.